With several creatures selected, the climb cursor's click handling decides whether each creature is inside an elevator by searching the whole list of controllable creatures. So one creature riding an elevator changes the climb options for every other selected creature. Each creature should be judged only by the vehicle it is actually in.

In the click loop of CCursorEscalarMulti, for each pBichoManejable the code sets bSoloSubir and then asks whether "el pare del bicho" is an elevator. It answers by calling BuscaBichoAscensorConTioDentro(pListaBichosManejables), which searches the whole list for some elevator with someone inside. That result does not depend on the creature being processed. Every creature in the iteration gets the same answer, whichever selected creature happens to be in a TPB_ASCENSOR or TPB_ASCENSOR_INTERESCENARIOS. The helper also walks the list with its own iterator, m_CBicho_Iter, because it was being called from inside the loop driven by m_CBicho_Iter_EvVisor_ClickEnMundo.

The fix is to ask the creature itself: pBichoManejable.GetBichoHabitaculoEnElQueEsta() returns the vehicle it is in, or null, and the existing type checks stay as they are. I won't try to pass the creature into the list search, because the creature already knows its own vehicle. The comment on m_CBicho_Iter no longer needs to say the helper runs inside the click loop, so I'll soften it. I'll keep the field and the helper, since other callers probably still use them; that needs a check. A test should select one creature in an elevator and one outside it, then confirm that only the first gets the elevator-specific climb behaviour. It should also cover a creature in a non-elevator vehicle.